The detail report screen no longer works against the current database. Its five "out today" reports (lunch, home, tea, delivery, smoking) query Clock1 using Dalreto_-prefixed column names, but the rest of the application now reads and writes the clock tables with Tina_-prefixed columns. The reports should select the same records as before: today's entries that are marked logged out, for people who are not disabled, whose reason contains the given word. This matters because supervisors rely on these reports to see who is away from work and why.

Each of the five report routines in frmdetail follows the same pattern. It loads the company row to set txtCompanyName, then calls getRS with a SELECT * joining Clock1 to Person on PersonID. The WHERE clause filters on today's date as a # date literal, LogoutCheck1 being true, Person_Disabled = 0, and the Reason1 column being LIKE a wildcard pattern around one word. If RecordCount is above zero, the recordset is bound to the report through SetDataSource. Every Clock1 column reference in those filters currently uses the Dalreto_ prefix: Dalreto_Date, Dalreto_LogoutCheck1 and Dalreto_Reason1.

The login, logout and maintenance forms all address the clock columns with the Tina_ prefix. That covers Clock and ClockSum inserts, the TinaID key, Tina_LoginCheck and Tina_HrsWorked, and Clock1's Tina_LoginCheck1 and Tina_LogoutCheck1 in the maintenance form. The clock tables therefore probably carry Tina_ names now. If so, the Dalreto_ names in these report queries no longer match real columns. With Access-style SQL, an unknown name is likely treated as a missing parameter or raises an error, so these reports either fail or return nothing. The fix is to make the three column references in each of the five queries use Tina_Date, Tina_LogoutCheck1 and Tina_Reason1.

I am only changing the strings inside the SQL, not the structure of the queries. Another option would be to alias the new columns back to the old names so that anything downstream keeps seeing Dalreto_ fields. But these queries use SELECT *, so aliasing would mean listing every column by hand. It would also leave this form using different names from the rest of the code, and the other forms already use the new prefix directly. Keeping each query's shape the same also keeps its behaviour the same: the date literal built from Today, the join, the Person_Disabled filter and each LIKE pattern stay as they are. The odd spacing, such as "=0)and" and the double space before like, is harmless, and I am leaving it alone.

The Crystal report objects bind to whatever columns SELECT * returns. Any field in the report design that refers to a Dalreto_ column by name would then show up empty or fail at render time. I still need to check the report definitions that RptObj loads and update their field references to the Tina_ names if they use them. I should also check whether any other part of this form, or other forms, still puts Dalreto_ column names into SQL or Fields(...) lookups. Local variable names such as DalretoID and DalretoDate in the login form are only VB identifiers, not column names, so they can stay.

On edge cases, the matching behaviour does not change. The pattern for "lunch" still picks up "late lunch", as the existing comment says, and "tea" still matches any reason containing those letters. The date filter still depends on how Today is formatted inside the # literal. This change does not touch that dependency, and it does not make it any worse.

A test should cover each of the five report routines against a database with Tina_ columns. For each one, seed Clock1 with rows for today: one logged-out row whose reason contains the keyword, one that is not logged out, one from a disabled person, and one from another day. Only the first row should appear, and the report should render with the company name set. Another test should confirm that a reason with no matching keyword produces no records rather than an error.